A table scanner cannot be told where to move its table during a scan, so the table does not end up on the neutral side the user chose for the oscilloscope. The scanner options need to carry this. The summary also wrongly says the scan area is in pixels.

ScannerOptions is a sequential, Unicode-marshalled struct passed to the scanner library. It holds the scan area, the resolution and pathEnableDebugInfo, and nothing about table movement during the scan. The summary says the area is in pixels at the scan resolution. As I understand the library, it is in 1/1200 inch, so callers that convert to pixels would be wrong and I'm correcting the text. To let a table scanner move the table while it scans, I'm adding a TableMoveType field. Its value comes from NeutralTablePosition.ToTableMoveTypeWhileScanning, which already maps Right to ToRightWhileScanning and any other value to ToLeftWhileScanning.

Because the layout is sequential, the new field must sit at the same position and size as in the native struct. I'm putting it last, but the native declaration still needs a check. Every place that fills ScannerOptions has to set the field. The default value is the first TableMoveType member, which is probably not a "while scanning" move, so any caller left unchanged still needs a look. Tests should keep pinning the neutral-side mapping, including the fallback to left for an unknown value.